The boss3 script is hard to read because several local variables have meaningless names. The spawned intro effect is `sssd`, the ray sound attached to each shot is `sds`, the blood effect spawned during the death sequence is `hjsd`, and the raycast result in `my_ray` is `her`. Worst is `my_rand` in the damage handler: it is not random at all but decides whether lethal damage is clamped. Please rename these locals so each name says what the value is, matching the cleanup being done in the other boss scripts. Game behaviour must not change.

The boss3 script works, but a few locals make it harder to follow than it should be. In the intro branch, a `boss_first_eff` instance is created and parented to the boss under the name `sssd`. In the ray volley, each shot gets a `sound_boss3_ray` sound parented to it under the name `sds`. When `white_alpha` passes 0.95 and `one_under_blood` is still false, an `under_blood` instance named `hjsd` is parented to the boss and placed at a fixed local offset. `my_ray` declares a `RaycastHit` called `her`. None of these names describe the values they hold.

The name that actually misleads is `my_rand` in the damage method. It starts at 1 and is set to 0 when `mode` is 1 or 2. After hp is reduced by the difficulty-scaled amount, `hp<=0 && my_rand==1` clamps hp back to 1. So the flag means "do not let the boss die in this mode," and "rand" makes a reader look for randomness that is not there. The boss2 script has the same pattern under `damage_this`, and I'm renaming that one to `keep_alive`. Using `keep_alive` here too keeps the two bosses consistent. I considered turning it into a bool, but that changes types and reads as more than a rename, so I'm keeping the int 1/0 and only changing the name.

For the others I'm following the names used in the sibling scripts. `my_under_blood` is what boss4 uses for the same blood effect, so `hjsd` gets that name. `sssd` becomes `my_first_eff` to match the prefab field, `sds` becomes `ray_sound`, and `her` becomes `hit`, the usual name for a raycast result. I'm keeping the existing cast style (`(GameObject)Instantiate`) and not switching to `as GameObject` the way boss4 does. That would be a separate change with different failure behaviour.

Every rename is local to one block or method, so nothing outside the file refers to these names. I still need to check each use within its scope, including the `out` argument in the `Physics.Raycast` call and the final `return`, so that no old identifier is left behind. The layer mask of -5, the local position vector, the `SendMessage` calls, and the difficulty divisors all stay exactly as they are.

There is no behaviour to test beyond "it still compiles and plays the same." A quick check is to open the boss3 fight and confirm four things: the intro effect and breath sound still attach to the boss, the ray sounds follow their shots, the blood effect appears once at the end, and damage in modes other than 1 and 2 still leaves the boss at 1 hp instead of killing it.